Several end-to-end job tests tap commands such as Login, Share, SavePart and NavigateBack by hand-rolling the same polling loop, and each file does it slightly differently. Each tap should be one clear call that fails with the command's name when the command stays missing or disabled.

Right now these tests call RunningProgram.Until with a predicate that calls RunningProgram.Tap(...).GetAwaiter().GetResult(). That blocks on an async tap inside a polling predicate. It also uses the tap's success as the wait condition. The variants don't agree: the Login tap ignores the value, while the Share tap first checks that the value is a System.Windows.Input.ICommand. The Discover tests keep their own private TapWhenEnabled and Bind helpers that repeat the same idea. If a command never enables, whatever Until does at its deadline doesn't say which command was stuck.

I'll put a public TapWhenEnabled on RunningProgram that asserts Tap returned true, with the message "<path> stayed disabled". I'll also move Bind there and have it return the IAsyncValueViewModel, so Shown can use it too. This relies on Tap doing its own waiting for the command and reporting false when it gives up. I still need to check that Tap really behaves that way before I depend on it. Then every copy of the hand-rolled tap in the job tests switches to the shared helper, and the Discover file's private helpers go away. The existing tests should still pass. A tap on a command that never enables should fail and name that path.